Converting large numbers in the base-conversion window gives wrong digits. A 29-digit decimal such as 79228162514264337593543950334, converted to base 3, comes out incorrect. Small inputs like "ff" from hex to binary work. Conversions should be exact for every value the app accepts, including ones near the top of its decimal range. A test should cover such a value so this does not come back.

In preved_z_10 each pass takes the digit as (int)(vstupniCislo % zakladCiloveSoustavy) and then does vstupniCislo /= zakladCiloveSoustavy. That is decimal division, so the value keeps a fractional part. The method's comment says the cast to int throws that fraction away and still gives the right digit. This holds while everything fits in decimal's precision. With a 29-digit value there is no room left for the fraction, so the quotient is rounded instead of carried. Once a quotient rounds up, the next digit is wrong. I will subtract the remainder before dividing, as vstupniCislo = (vstupniCislo - zbytek) / zakladCiloveSoustavy. That keeps the value whole and every division exact, with no rounding. Calling decimal.Truncate after the division would not be enough, because rounding can already have happened in the division itself. The doc comment has to describe the new behaviour, and the 5-to-base-2 example becomes 5, 2, 1.

For the test, I will turn the existing ff-to-binary Fact into a Theory and keep that case. I will add the 29-digit number to base 3, expecting 1212110111002210101020122121220102012011122012011002222201022. The test should still check that the input box is upper-cased afterwards, compared against vstup.ToUpper(), so the digit-only case passes too.